Exporting a DataTable to xlsx while the current culture uses a decimal comma (for example de-DE) writes numeric cells like 1.5 as "1,5". Excel then misreads or rejects those values, because the file format expects a decimal point whatever the user's locale is. Numbers should always be written with a point so that the workbook opens correctly anywhere.

The cell-building code in the xlsx writer checks whether a value is an int, uint, long, ulong, float or double. If it is, it sets Text from value.ToString() and adds a Value from that text. ToString() with no arguments uses the thread's current culture. Under de-DE a double such as 1.5 therefore becomes "1,5". SpreadsheetML stores numbers in invariant form, so the saved file is wrong only when the thread's current culture uses a decimal comma. I'll format with Convert.ToString(value, CultureInfo.InvariantCulture) and import System.Globalization. I prefer this to temporarily switching the thread culture inside the save, because it fixes the one place that formats the number and has no side effects. Integers don't change, since they have no decimal separator. Invariant formatting of float and double is probably still fine for Excel. Other places that format numbers or dates may also need a look.

The test builds a DataTable with one double column and the value 1.5. It sets CurrentCulture to de-DE and saves the workbook, restoring the old culture in a finally block. It then opens the file with SpreadsheetDocument and checks that cell A2's CellValue text is exactly "1.5".